When the cleaner finds an empty folder it cannot delete, for example one marked immutable, the whole run throws instead of carrying on. Locked files are already counted as failures and skipped. Undeletable empty folders should be treated the same way: counted, reported in the stats, and the sweep continues.

Right now the empty-folder step checks that the folder exists and has no files or subdirectories, then calls Directory.Delete(folder, true), bumps dirs.Folders and prints the "[name deleted]" line. Nothing guards that call. An immutable or otherwise locked empty directory therefore raises an exception out of the walk, unlike files, which apparently already have their own failure handling. I'll wrap the delete, the counter increment and the message in a try. A catch increments dirs.FolderFailures. That way a failed folder is neither counted as deleted nor printed.

In CountsFailuresAndGoesOn I'll add an empty "proj/stuck/" directory and include it in the chattr +i list. x.pdb still has to be deleted, which shows the run keeps going. The last stats figure goes from 1 to 2. I'm inferring that this column is the failure count the new catch feeds, and AssertStats' argument order probably needs a look to confirm it.